The generated Ebx classes all compute GetHashCode with the same FNV-style multiply-then-xor chain, but each one writes the offset basis and prime as bare literals in different spellings: -2128831035, unchecked((int)2166136261), or 2166136261u. That makes the code hard to read and easy to get subtly wrong. Every class should get both values from one shared definition, and every hash value must stay exactly as it is today.

In this oscillator-style class, GetHashCode starts from -2128831035, which is 2166136261 read as a signed int. It then folds in eight fields, from PreviousWidth through PreviousAmplitude, by multiplying by 16777619 and xoring each field's hash. The same two numbers appear in many sibling classes, written in different forms. Some of those classes wrap the arithmetic in unchecked and some rely on the project default. I want one named pair of int constants for the offset basis and the prime, probably FNV1Hash.Init and FNV1Hash.Prime. Init has to equal -2128831035 as an int, so the replacement gives exactly the same bits as before.

Here hash is a local variable, so the multiplications run at runtime under the project's unchecked default, and swapping in the constants needs nothing else. Classes that fold Init * Prime into one expression keep their unchecked wrapper, because with const operands that product is a constant expression. Without the wrapper it would fail to compile on overflow. The class that carries the state as a uint keeps its 2166136261u start and only takes the shared prime, which avoids changing its casts. The comments about the offset basis and wrapping stay true. A test should pin down that, for fixed field values, each GetHashCode returns the same number it returned before.